The debt service delegate goes into an endless loop when the backend keeps answering 401 Unauthorized. This affects fetching parcel options, setting parcel options and requesting debts by services. Each of these clears the cached token and calls itself again with no limit, so a backend that keeps rejecting the fresh token causes requests to repeat indefinitely. After a 401, each call should get one fresh token and retry once. If the retry also returns 401, it should be reported as an ordinary HTTP error. Concurrent independent calls must each still get their own single retry.

Today `GetDebtsParcelOptions`, `SetDebtsParcelOptions` and `GetDebtsByServicesRequest` share one pattern. When the response status is `HttpStatusCode.Unauthorized`, they set `ServiceDataManager.tokensServices[Instance.GetType()]` to an empty string and await a recursive call to themselves with the same request. Nothing limits that recursion. If the backend rejects every token, including freshly obtained ones, the method keeps requesting a token and calling again. The existing comment even says so.

I need a guard that allows exactly one retry per logical call. The obvious option is an extra parameter such as a retry count. But that changes the signatures of methods other code calls, and I would rather not touch callers. A plain static or instance field is wrong: the delegate is a singleton, so a shared flag would leak between unrelated concurrent requests. One request's retry would then block another request's legitimate first retry. An `AsyncLocal<bool>` fits better. Its value flows into the awaited recursive call, and since each async method restores its execution context on return, a value set during a retry does not leak back out to the original caller or to sibling calls. I set it to true just before the recursive call. The 401 branch then only runs while the flag is false. A second 401 falls through to the existing else branch, which probably reports it the same way as other failing status codes. I should confirm that the else branch produces a sensible error for a 401.

All three methods need the same condition and the same flag assignment. The two explanatory comments also need updating, because they currently describe the unbounded behaviour. One flag shared by the three methods is fine, since each method only recurses into itself. The flag only needs `System.Threading`.

Tests should pin down four cases. First, a backend returning 401 twice produces exactly two HTTP requests and an error response. Second, 401 followed by success returns the successful result. Third, the token cache is cleared once. Fourth, two concurrent calls that both hit a first 401 are each still retried. A later call made after a finished retry should also get its retry again.